Measuring an element's quantities rewrites that element's floor name to the resolved floor, so a missing or case-mismatched floor name gets permanently overwritten in the model. The measurement should still use the resolved floor, but leave the element's floor information exactly as it was.

Right now, before takeoff, I set elemento.Pavimento to pavimento.Nome, add the element to folha, and return ModelTakeoff.Levantar with _ultimaUnidade. Because elemento is the live object, the rewrite sticks. An element whose floor name matches no floor, or matches only by case, silently ends up reassigned to the fallback floor. Making a copy would avoid that, but I'm not sure the element type clones cleanly, or that folha doesn't depend on the same instance.

So I keep the live element. I capture both Pavimento and PavimentoId first, because setting the name or calling Acrescentar probably touches the id; I still need to confirm that. Then I restore both in a finally block, so an exception from Acrescentar or Levantar doesn't leave the element rewritten. A test should use an unmatched name and a case-only mismatch, and check that the takeoff lands on the fallback floor while the element's name and id come back unchanged afterward.